The lipsync diagnostic in the demo page gives an unreliable audio-rate estimate. It is supposed to ignore the start and end of playback, where the recording is still settling, but in practice it drops only a single frame at each end, so startup and shutdown jitter skews the measured rate. Trim about a second of wall time at each end instead. Also, the running shot count stays wrong because the peak, valley and smile-with-mouth captures are not counted.

Right now `moved` keeps a lit entry only if its `lit.IndexOf` position lies strictly between the position of `lit[0]` and that of `lit[^1]`. In effect this drops just the first and last frame. It also calls `IndexOf` inside `Where`, which is quadratic, and with value-equal entries it finds the first match, so duplicates can be misjudged. The transient at the start and end of playback lasts far longer than one frame, and those frames pull the audio-advance over wall-advance ratio off. I will filter on `l.Play` instead and keep only entries more than one second after `lit[0].Play` and more than one second before `lit[^1].Play`, reading `Play` as wall time in seconds, as the new comment says. That window matches the real cause and drops the index lookups. When a clip is short, around two seconds or less, `moved` can end up empty or with one entry. The existing `moved.Count > 1` check then falls back to `lit[0]` and `lit[^1]`, so nothing breaks. The 1e-9 floor still guards the division.

The capture routine advances `k` nowhere in the peak ("山"), valley ("谷") or smile-plus-mouth loops, although each `ShootLipTimeAsync` call is a shot. I will add one per peak and valley shot, and two for the smile pair, which takes a front and a side (60) shot. Where `k` is declared and how it is used afterward still needs a look. A test should check that the final `k` equals the number of shots taken, and that the rate estimate leaves out the first and last second of frames.